While a long operation runs, the navigator's progress state disagrees with the form's own status. During cancellation, the navigator text still shows the step title instead of the "waiting for cancellation" message. When the form's progress bar falls back to a marquee, the navigator still reports a determinate step count. Both should match what the form's status label and progress bar show.

The status update computes `text` from the step title or process name. It then assigns `L_Status.Text` the cancellation message when `CancellationPending` is set, but leaves `text` unchanged. The `NavigatorState` built afterwards uses that stale `text`, so the navigator keeps showing the step name during cancellation. It also always passes `CurrentProcess.MaxSteps` as `ProgressMax`, even though the code above may already have switched `PB_Progress` to marquee. That happens when the total is unknown, when steps exceed the maximum, or while cancelling. The navigator then gets a value/max pair that can be out of range or misleading.

The simplest fix is to assign the chosen string back into `text` alongside the label. I also want to pass -1 as `ProgressMax` whenever `PB_Progress.Style` is Marquee. Reading the bar's style avoids repeating the three marquee conditions and keeps a single source of truth. The navigator side probably needs to treat a negative max as indeterminate, so SetPage and the state consumer need a look. A test should check that a pending cancellation yields the cancellation text and -1 in the state. It should also check the case where steps exceed the max.